When no equipment is selected, the equip-set-stone panel resets its two gem holes, but it does so through the old two-argument `InitHole` call. `HoleItem.InitHole` now takes more parameters, so this reset path no longer matches it. The empty-state reset needs to keep clearing both holes the same way it did before.

In `EquipSetStoneUILogic`, the branch with nothing selected clears the selected-equipment control and then calls `CheckAndAddComp<HoleItem>(...).InitHole(null, index)` on the first two children of `m_HoleList`. It also clears the stone control and hides `m_CommonLock`. The `HoleItem.InitHole` signature appears to have gained two more parameters, a bool and an int. The old calls probably either fail to compile or no longer say what the empty state should be. I'll pass `true, 0` for both holes. My reading is that `true` marks the hole as usable or open, and 0 is a neutral value for the extra int, perhaps a level or stone id. I need to check that against `HoleItem` before relying on it, along with any default parameters.

Other callers of `InitHole` in this file, and elsewhere, probably need the same update, so I'll search for them. A test should pin down the empty case: both holes render as empty, unlocked slots, and nothing throws on the null item.